The firefly shop has no automated test. Nothing checks that the shop shows the four energy-pack prices from the store, that a failed purchase shows the "Could not connect to Google Play" error and leaves energy alone, or that a bought pack raises the firefly counters on the main menu and on the hoard popup. Nothing checks that the energy is still there after a restart either. This is a paid flow, and a regression would cost players money or progress, so I want one test that covers the whole path from a player's view.

The purchase tests already cover world unlocking, but the firefly energy packs go untested. The test harness's Billing lets me set the price of each product and queue a purchase outcome. `StartOnMap`, `Top<T>`, `Send` and `Restart` let me drive popups the way a player would. A single scenario test fits the existing style of this class better than several small ones. Most of the risk sits in the handoffs: menu to shop, shop to the fail popup, shop back to the counters, the hoard popup to the shop, and saved state to a reload.

The test sets the prices for `ffenergypack1` to `ffenergypack4` and starts with energy at 7 and the menu's `fireflyButton` hidden. It then checks that all four prices show and that no loading wheel is spinning. A first `OnProduct1` with no queued outcome should open a `FailPopup` titled "Could not connect to Google Play" and leave the counter at "7". After I queue Bought, the counter should read "25" and `fireflyButton` should be active once the shop closes. Opening the shop from the hoard popup and buying again should refresh `hoard.counterFF` to "43" and change the message from "You need 25 more fireflies" to "You need 7 more fireflies". So the hoard probably needs 50. That part checks that the hoard popup updates itself after a purchase it started, and not only the main menu.

The last step, after `Restart`, asserts that `FireflyManager.instance.energy` is 43 and that `isFireflyAvailable` is true, so the purchase must persist. The exact pack size of 18 and the thresholds come from current game data. If that data changes, the expected strings have to change with it.